The host's "click Panel.Method [argument]" command can only reach button methods declared on the panel class itself. Buttons that belong to parts of a panel cannot be pressed, such as a sub-input's submit or a button on a list entry. Scripted or automated interaction should be able to drive those buttons as well, e.g. "click Panel.SbInput.Submit" or "click Panel.PlayerButton.OnClick_Inspect".

Today Click finds the panel from the text before the first dot. It takes everything after that dot as the method name and looks up public instance methods with that name and at most one parameter on the panel's type. A target like Panel.SbInput.Submit therefore looks for a method literally named "SbInput.Submit" on the panel and fails with "no button method". I want a second dot to mean that the middle segment names a part. The lookup first tries a public instance field of that name on the panel, which covers sub-components the panel holds references to. If there is no such field, it falls back to the first component in the panel's children whose type name matches, which covers repeated entries like list buttons.

Once the part is found, the existing method resolution and argument handling run on that object instead of the panel. So panel becomes an object rather than the panel type. If neither lookup finds anything, I throw an ArgumentException that names the part and the panel. One edge case: if the field exists but its value is null, I fall through to the component search, which is acceptable. A test should pin down both the field path and the type-name path, plus the error when the part is missing. It should also check that plain two-segment targets still behave as before.